In the emitente registration screen there are three problems. If I type into the SIEG API key or other bound SIEG fields, then switch to a different emitente without saving, those edits stay pending and get written by a later save. They should be discarded. If I edit an insurer configuration that someone else deleted after the grid loaded, saving crashes. Instead I should get a clear message and the form should reset. Also, the duplicate-description check for a new insurer configuration compares untrimmed text, so stray spaces let duplicates through.

When the emitente lookup changes, the code parses the selected id into idEmitente. It then reassigns emitenteSieg from modelo.EmitenteIntegracaoDelivery.FirstOrDefault and rebinds teApiKeySieg and the other controls through bsSieg with OnPropertyChanged. Every keystroke therefore lands directly in the tracked entity. The comment already admits that leaving without saving keeps those edits pending in modelo, so any later SaveChanges on the same context persists them against the previous emitente. The cause is that the old tracked entity is never released before the new one is looked up.

The fix is to detach the previously bound emitenteSieg from modelo before the new lookup, and only when it is a saved record (id != 0). Unsaved new records are just prepared and never added until save, so there is nothing to detach, and calling Detach on one would probably throw or do nothing useful. I prefer detaching over reloading the entity or recreating the whole context. It is local, it drops exactly the one entity's pending changes, and it leaves other tracked state in modelo alone. A side effect to check is that if the user returns to the same emitente, FirstOrDefault should query again and return a fresh entity. I should verify that the query does not hand back a stale cached instance. I also update the binding comment so it describes the new behaviour.

In the insurer save path, the edit branch loads dadosSeguradora by dadosSeguradoraSel.id and assigns fields immediately. The existing comment says that a row deleted elsewhere makes this a null dereference. I add a null check that shows "A configuração selecionada não existe mais!", calls limparCamposSeguro, and returns before any assignment, so the form resets and nothing is saved. For the insert branch, the duplicate check compares c.descricao against the raw teDescricaoSeguro.Text, while the stored value is trimmed. I trim once into a local and compare that. A local also keeps the LINQ expression translating cleanly to SQL.

Tests should cover four things. First, editing the SIEG API key, switching emitente, then saving other data must leave the original apikey unchanged in the database. Second, switching away from an emitente with no SIEG record must not fail. Third, deleting an insurer row externally and then saving an edit must show the message and clear the fields without throwing. Fourth, inserting " X " when "X" exists must be rejected as a duplicate.